The captain's log editor clutters every access to the log array with an explicit `(int)` cast on the current line index. Across the codebase, redundant casts and bare magic numbers make the input and drawing code harder to read and to check. The log editing should read plainly. Its behaviour must stay exactly the same, including how typed text is saved when switching lines and how down/enter wraps.

The handler reads and writes `GameState.captainsLog[(int)GameState.captainsLogLine]` in three places. In each place it stores `typedString` into the current line, moves the index, and reloads `typedString` from the new line. Up decrements the index. Down or enter increments it while it is below 15, and otherwise wraps it to 0. The cast is pure noise if `captainsLogLine` can already index the array, and I expect it can, probably because it is an integer type. I still need to confirm its declared type in GameState before I drop the casts. If it were a float or double, removing the casts would not compile, and the right fix would be to change the declaration, not the call sites.

I'm only removing casts and leaving the control flow alone. That means the existing edge cases stay as they are. Up still decrements with no guard visible here, and wrap-around still happens only at 15. The same cleanup is going on in sibling files, where literal location and perspective numbers are replaced with named constants. A test should pin down three things. Typed text survives moving up and down. Down from line 15 lands on line 0. Enter behaves like down.